Reading Title on the DALI device workspace view model before it is activated throws, because the title helper does not exist yet. Title should be readable at any time and show the title with an empty tag name until activation. The helper's subscription should also be cleaned up with the view model.

Today the Title getter formats Networks.DaliDeviceWorkspace_Title with titlepropertyhelper.Value. That helper is only created in the activation path, where it comes from WatchValue(networkaddress), is projected to TagName, and is turned into a property registered under Title on the dispatcher scheduler. Any binding or code that reads Title before that point dereferences null and throws. The fix is a null-conditional read. String.Format turns a null argument into an empty string, so the title renders with a blank tag name. I prefer that over a guard that throws or returns a placeholder, because bindings can read Title early and should not fail.

The helper is also never disposed, so the subscription to ObservableNetworksCache outlives the view model. I will pass it to the same dispose(...) registration that is used at activation. A test should check that Title is readable before activation without throwing, and that after activation it reflects the tag name and updates when the tag name changes.